When a team's plan allows only FBX exports, the refusal message for the export format doesn't read "Only the <b>FBX</b> file format is available". The format name it shows isn't the label users see for FBX. It should use that same label so the message is clear and can be checked.

The format validator in the entitlement validator list builds its message by interpolating ExportFormats.FBX.GetDescription(). Its other parts stay as they are: the predicate passes when the entitlement allows advanced formats or the format is FBX, and the fixer resets the format to FBX. The problem is where the name comes from. GetDescription probably reads a description-style attribute rather than the short display name. So the text shown to the user, and carried by EntitlementAccessViolationException, doesn't say plainly "FBX".

I'll take the name from EntitiesExporters.Helper.ExportOptionAttributeHelper.GetExportOptionInfo(ExportFormats.FBX).Name. That is the export-option metadata, which is probably also where the options UI gets its labels. Hard-coding "FBX" in the string would drift if the label ever changes. The entitlement export test should capture the exception thrown by ScheduleExportTask and assert that its message starts with "Only the <b>FBX</b> file format is available". I'll use StartsWith because other validators may add their own text. Next to this, the OpenScene team-mismatch message gets its argument order corrected, and a test pins "Invalid team id provided: … Expected: …" using the passed-in and selected team ids.